The code that splits a Dutch address into street, house number and addition (huisnummer and toevoeging) uses local boolean names that say nothing about their role: `praisedLord`, `flag`, `gotchad` and `meneer`. Anyone reading or maintaining the parsing logic has to trace every assignment to work out what each flag means, which makes the code hard to review and easy to break. Give these locals names that describe what they track, so the intent can be read at a glance. Parsing results must not change for any input.

The first scan walks `strhnrtoev` character by character. Leading digits are skipped while `praisedLord` is false, and that flag becomes true only after a non-digit character is seen, because the digit branch always either continues or breaks. When a later run of digits starts, `flag` starts as true. It is cleared if the run matches one of the expected patterns, and that match is recorded in `foundMatches[idx]`. If `flag` is still true, the run's position becomes `startpos_huisnr`. So the first flag means "a non-digit has been seen" and the second means "this digit run is the house number." I'll rename them `foundNonDigit` and `isHuisnr`.

In the `default:` branch that splits `HuisnrToevoeging`, `meneer` is set when a space, then a hyphen, then a slash is found at a position greater than 0 and less than `Length - 1`. `gotchad` is set only when the string does not parse as an int and the loop finds a non-digit character. Afterwards, `gotchad | meneer` decides whether to split at `toevoeging_pos`, and `meneer` alone decides whether to skip one character for the separator. The names `foundSeparator` and `foundNonDigit` match those meanings exactly. Using `foundNonDigit` in both places is deliberate, because it means the same thing in each. I still need to check that the two declarations sit in separate methods or in non-overlapping scopes. C# rejects a local that shadows one in an enclosing scope, so the compiler will flag it if they overlap.

I'm changing names only. I considered tidying the surrounding logic at the same time: the non-short-circuit `|`, the `i--` followed by `i = j`, and the nested separator checks that could become a loop over separators. I'm leaving all of it alone so the change stays easy to verify as behaviour-neutral. Mixing renames with logic edits would make any regression harder to trace. Every assignment and read of the four flags has to be renamed together, including the `(meneer ? 1 : 0)` offset in the substring call, or the code won't compile.

Since behaviour must stay identical, the right tests are characterization tests that pin down current output before and after the rename. For the full address scan, they should cover input that starts with digits, a street name followed by a number, and a number run that matches a recorded pattern and is skipped. For the addition split, they should cover "12 a", "12-a", "12/a", "12a", a plain "12", and strings with the separator at index 0 or at the last position. Those last cases must fall through to the next check and not take the separator split.